When I pick a folder, the tool skips images whose extension is in mixed case, such as ".Jpg" or ".Jpeg". It also never picks up ".jpeg" files at all. Folders from cameras and phones often use these names, so the image count and the resize run miss real pictures. Every supported image should be found whatever the letter case of its extension.

The folder handler walks the files in `FolderBrowserDialog1.SelectedPath` and pushes a path onto `initial` only if it ends in one of a fixed set of all-lower or all-upper extensions. Because of that, "c.Jpeg" and "x.Jpg" are dropped, and ".jpeg" is missing from both lists. I could add more `EndsWith` variants, but the lists would keep growing and would still miss some mixes of case. A better fix is to take `Path.GetExtension`, lower it with `ToLowerInvariant`, and check it against one list that includes ".jpeg". That still keeps a name that merely ends in those letters without a dot from matching. It needs `Contains` from LINQ, so I still need to check that `System.Linq` is imported in that file.

The tests should make a folder holding "a.jpg", "b.PNG", "c.Jpeg" and "d.bmp", plus a non-image text file of 3 MB. They should check that Label10 shows 4, that Label4 shows "3 MB", and that no message appears. A second test should select a folder that holds only a text file. It should check for exactly the "No images in selected folder." message and that the form stays in its start state.